The generated validation code still uses the old names for the validation status: Success, Warning and Error. The status is meant to be read as Valid, HasWarnings and HasErrors. With the old names, the generated code and its doc comments no longer line up with that vocabulary, and the file may not compile against the current ValidationResult. Please bring the generated validation code in line with the Valid / HasWarnings / HasErrors names. Messages, severity handling and the way statuses combine must stay exactly as they are, so pipeline users see no change in behaviour.

This generated validation code reports a ValidationResult in several places. It sets up the running ports status as Success. It reports Error when a required input port has no connection, when the output port cannot be found, when port types mismatch, and when a required parameter is null. It reports Warning when a nullable output feeds a non-nullable input. When there is no problem, it returns Success, either directly or through SuccessNodeFieldValidationResult. The node-level result picks between Warning and Success based on hasWarnings. UpdateValidationResult folds each result into a running status that can only rise through the order Success, Warning, Error.

The need is a naming one. Success, Warning and Error read like the outcome of a single check. What the code actually tracks is an accumulated state: the node is valid, or it has warnings, or it has errors. The names Valid, HasWarnings and HasErrors say that directly, and they make the fold in UpdateValidationResult easier to follow. Since the switch compares members only for equality and never by numeric order, renaming them does not change the ordering logic at all.

I will do a plain rename at every use. I considered keeping the old names as aliases, or marking them obsolete, so callers could move over slowly. Nothing else in the code changes here, though, so the enum probably already declares the new names, or will declare them on its own. Before relying on that, I still need to check the ValidationResult declaration. If the old members are gone, every remaining reference in this file is a build break. Aliases would also leave two names for one state, and that is exactly the confusion I am trying to remove. I also need to check whether anything else, such as consumers of the generated output or any code emitting these member names as text, still uses Success, Warning or Error. I can't assume it doesn't.

The edge cases sit in UpdateValidationResult. The early return must still fire when the incoming value equals the current status, or when it is Valid. The HasWarnings arm must still rise only from Valid. The HasErrors arm must still rise from anything that is not already HasErrors. The default arm keeps the current value. The comparisons stay one-for-one; only the member names change. The doc comment and the inline comment describe this order by name, so they have to switch to the new names too, or they will describe a sequence of values that no longer exist. The localization keys, such as RequiredInputPortHasNoConnectionError and NullableAndNonNullablePortsConnectionWarning, keep their "Error" and "Warning" wording. They are resource identifiers, not enum members, and renaming them would break lookups.

Nothing about which condition produces which severity changes. The missing-connection, missing-output, type-mismatch and null-required-parameter paths still report the top severity. The nullable-to-non-nullable case still reports the middle one, and the null message passed with a valid result stays null.

A test should pin down the severity for each path. An unconnected required input port should give HasErrors with the localized message. A nullable output wired to a non-nullable input should give HasWarnings. A null required parameter should give HasErrors, and a clean node should give Valid. The fold deserves a direct test too: Valid then HasWarnings gives HasWarnings, and a later Valid leaves it there. HasErrors is never lowered, and HasWarnings after HasErrors does not lower it. Finally, the node-level result should map hasWarnings to HasWarnings and otherwise to Valid.